Three moderation behaviours misbehave. When a member the bot has not cached leaves, no goodbye message is posted. While `!clear` waits to remove its "N messages deleted." notice, the bot stops answering other commands such as `!ping`. `!verify` cleans up by deleting the last two messages in the channel, so a message someone else posts during the wait can be deleted while the command itself survives. Goodbyes should be posted for every departure, `!clear` should not stall the bot, and `!verify` should delete only its own command and reply.

In `UserLeftAsync` the handler returns early unless `user` is a `SocketGuildUser`. Discord often reports a departing member who isn't cached as a plain user, so that guard silently drops their goodbye. I'll remove the guard so the goodbye channel lookup runs for any user. In the test I'll give the fake `leave` command a username and add a second departure for an uncached user. The expected text for that case is "Goodbye, uncached." without the longer sentence, so how the message is built for uncached users still needs a look when I wire it up.

`clear` runs with the default run mode, so its delay before deleting the confirmation holds the command handler and nothing else gets processed. I could restructure the delay into a fire-and-forget task, but marking the command `RunMode.Async` is the direct fix the framework offers. The test should prove that a `!ping` from another user is answered after "2 messages deleted." appears and before the DELETE of that notice, then wait for the DELETE from a fresh mark.

`verify` fetches the last two channel messages after its ten-second delay, which grabs whatever is newest. I'll keep the reply returned by `ReplyAsync` and bulk-delete exactly `Context.Message` and that reply. The test already checks that an earlier message survives. It should also post an "after" message during the wait and assert the bulk-delete includes the command but neither the earlier message nor the later one.